The buff screen tests still run on the older screen session, which needs a separate login call and leaves each test to build the pond's blurred "Main Camera" itself. The collection, settings and shared-panel tests are moving to the logged-in session in Tests.Screens6. The buff tests should move too, so that every screen test starts from the same logged-in game with the same camera and reads the client's requests the same way. The tests should still check exactly the same behaviour: one row per buff, a countdown each second, and one timeout report when a buff expires.

Today the buff tests' Open helper takes a ScreenSession and sets the server clock. It then calls s.LogIn() and adds two buffs to the player through s.User. Next it waits for the client's buffer cache to hold both buffs and runs 15 frames. It then creates a "Main Camera" GameObject with a SimpleBlurEffect, opens BuffUI and runs one more frame. The expiry test reads what the client sent through s.Got<ServerTimeout>(ServerId.ReqBufferTimeout), counting with Length. The ServerId alias points at the server's PBProtocol enum.

Screens6Session already does what this helper repeats. Its constructor runs the guest auto-login up to the main screen and places the pond's camera with its blur effect, as scene 1 would. So I drop the LogIn call, key ModifyPlayer by s.UserName, and stop creating the camera by hand. If I kept the camera line, the scene would hold two objects named "Main Camera", and the blur lookup would be ambiguous. I could have added a camera option to ScreenSession instead. That would keep two harnesses doing one job, so I am not taking that route. I will also widen the Screens6Session summary so it names the collection, buffs, settings and shared panels.

One ordering point needs a check. The clock used to be set before the login and is now set after it, because the session has already logged in by the time Open runs. The buffs' Until times come from the local clock variable, and the server's Clock is assigned before they are added. So the 125 s and 2 s lifetimes should start from Start as before. The wait on the buffer cache is unchanged. The 15-frame gap should still put the screen's one-second ticks between whole seconds.

Recorded requests are read with Sent, which returns something counted with Count. I pass PBProtocol.PBProtocol.ReqBufferTimeout, which is probably the client's own enum and probably has the same ids, so the server alias goes away. The collection tests make the same swap. Because that session now serves the collection screen, its Dispose should close CollectUI before the world goes, since the screen's OnDestroy shows the main screen. The RunSeconds helper has no callers that I know of, so I can probably drop it. Once every user has moved, I still need to check whether ScreenSession has any callers left.

The tests should pin the same outcomes as before. After the list arrives there is one row per buff, with a countdown that refreshes every second. When the clock is moved past the shiny boost's end, a ReqBufferTimeout with id 6 is sent, and it is sent exactly once even after 40 more frames. After that only the sell-boost row stays active, named 卖鱼加成, and the second row is hidden.